When the year-report export hits a missing key and throws, the error is only logged, and the user is still told the export succeeded. Failed exports should be reported as failures. The blacklist export ("黑名单导出") also never shows the result indicator, never re-enables the button and never shows the "导出成功" status. It should give the same result feedback as the other exports.

In the year-report export, the background task is wrapped in a try/catch. A missing dic key throws, and the catch only calls WriteExceptionLog. The comment says exportPath keeps the directory in that case, so the continuation goes on and reports a result as though the file was written. The simplest fix is to clear exportPath to string.Empty in the catch. The continuation then sees no path and reports the failure. I choose this over adding a separate error flag because exportPath is already what the continuation reads. I still need to confirm that the continuation really treats an empty path as a failure. I also want to fix the comment above the task so it describes this behaviour.

The blacklist export never sets ResultPic, IsEnableClick or ExportStatus. I set them to Visible, true and "导出成功" at the start of its try block. One edge case: this shows success before the export runs, so I must check whether the blacklist catch path resets these values.

The QrduBtnClicked comment is wrong. isExportStarted is also cleared when Export finds no export directory, not only through the IsCloseWindow setter, so I correct the comment.

Tests should cover two cases. A year-report export with a missing key should report failure. A blacklist export should leave the picture visible, the button enabled and the status text set.